In endless mode, leaving an award level through its exit door does not return the hero to the new road. The run should go on at the new road's birth point, the same way it does after a Boss transport door, so play continues on the next roads.

When the player leaves the award level, the code clears isInAwardLevel, sets outFromAwardLevel when the level type is Endless, turns canCDInSkillState back on, and starts FightUIPanelMgr's SetLeaveTransportDoor coroutine. It never sets the hero's position. In endless mode the hero is probably still up at the award level's height instead of on the ground, so he does not go on to the roads that come next. The Boss transport door already handles this by putting the player at the birth point of the new road.

I am wrapping the door coroutine in a new coroutine, SetLeaveAwardLevel. It waits for SetLeaveTransportDoor to finish, and only then, if the level type is Endless, it moves the player. It sets the position to GroundManager.instance.currentRoad.birthTran.position, updates oldPlayerPos to match, faces the player along Vector3.forward, and turns gravity back on. Doing this after the door's transition finishes avoids jumping the player while the transition is still on screen. Other level types keep their current behaviour.

A test should do the following, in order:
- cast the skill in endless mode to reach the award level
- fight until isInAwardLevel is cleared
- check that the hero lands at y == 0 and is on the floor
- check that CurrentRoadIndex reaches 2 or more while the hero stays near the ground